In the ECG HID-UART connection code, the comment about trying each enumerated device until one opens sits above the zero-device check, where it does not belong. It should describe the enumeration loop, so readers are not misled about which block it explains.

When no device pointer is open yet, the code builds a string buffer and checks whether uintDeviceCount is 0. If it is, it logs "Device not found" and sets the connection status to Failure with NoDeviceDetected. After that comes the for loop over the enumerated devices, which calls HidUart_IsOpened on each one. The comment "Tries each enumerated device in turn and stops at the first one that opens" describes that loop, but it sits above the zero-count check, so it reads as if it explains the failure branch.

I plan to move the comment so it sits directly above the for loop and leave the code itself alone. This is a comment-only move, so there is nothing to test. The serial library has the same kind of problem, where the ChangePortOrder summary is attached to NoDeviceErrorCode, so I am fixing that one alongside this.